The field that holds the address of the file list in the opernurl script is called `severin`. The name says nothing about what it holds, so readers have to trace its use to understand it. It should get a descriptive name. Behaviour must not change.

In opernurl, a coroutine builds a file URL from the baas.io base plus either `server_get` or `server_get_ios`, depending on `Android_Game`. It keeps that URL in a private string field named `severin`, then passes it to `new WWW(...)` and yields on the download. The meaning of the name is unclear. Next to `url_game` and `uuid_img` it reads as noise, even though the field plainly holds the URL of the list that gets fetched. I'll rename it to `url_list`, which matches the existing `url_` prefix and says what it points at.

This is a pure rename. I'm keeping it a field rather than making it a local inside the coroutine, because that would be a separate change. The field is private, so within this file only its declaration, the two assignments and the WWW constructor use it. I should still check that nothing else in the project reaches it, for example by reflection or SendMessage. A test only needs to confirm that both platform branches still request the same URLs and that the scene still advances when a download fails.